The server version we parse always has an empty edition, even when the server reports one. Callers need the real edition to tell server variants apart. Also, fetching the current user blocks a thread synchronously inside an async method, which risks deadlocks and wastes threads. The user call should be truly asynchronous.

The version parser reads each field from the dynamic object by property name. Major, minor and micro pass their real keys to ParserSupport.GetPropertyVal, but Edition passes an empty string. So the lookup never finds the edition property, and Edition probably always comes back null or empty. The fix is to pass "edition", the same lowercase style as the sibling keys. I still need to check that the server payload uses exactly that key. A test should feed a version object that has an edition and assert that the value comes through. It should also check that a missing edition still yields whatever IfString returns for absent values.

In UserAsync, the code calls _ocsApi.User().ConfigureAwait(false).GetAwaiter().GetResult(). That blocks on the task before awaiting only the content read, so an async method does sync-over-async. The fix awaits the User() task with ConfigureAwait(false) and then reads Content from the awaited response. Nothing else in the parse changes. Other methods may use the same blocking pattern, so they are worth a look.